The record-generation grid is out of step with the object types the tool now supports. Computers get no starting columns. Groups have no column for their group type. Contacts and organizational units are not handled either. Picking advanced properties that match a default column, such as samaccountname, can add a second copy of that column. The number of generated rows is also wrong whenever the start index is anything other than 1. Each object type should get sensible default columns, no column should appear twice, and exactly the requested number of records should be produced.

The method that prepares the grid checks the current object type and adds default columns only when they are missing. It still branches on the old enum members: AD_USER and ID_USER, ID_USER_SPECIFIC, AD_GROUP, ID_GROUP and GMSA. The enum now uses names like User, InetOrgPerson, Exch_MailUser, Group, Computer, Contact and OrganizationalUnit. So I need to map each old branch onto the new types. Users and InetOrgPersons keep logon name, first name and last name. Exch_MailUser keeps logon name, name and first name. Group and Computer share logon name and name, and only a group also gets a GroupType column. Contact and OrganizationalUnit get a single name column whose header is built from the type, such as "Contact Name".

The duplicate-column problem comes from inconsistent casing. When advanced properties are added, the column is created under attr.LdapName.ToLower(), but the existence check uses the raw LdapName. The default-column checks use mixed case like "SamAccountName". I'll make every check use the lowercase key. AddColumnToGrid is still called with "SamAccountName" and similar names, so it probably lowercases the column name itself; I need to confirm that before trusting the lowercase checks. The individual-property handler elsewhere needs the same lowercase check so that all three paths agree.

The row loop starts count at pars.StartIndex but stops when count exceeds pars.NoOfRecords * pars.Step. That bound ignores the start index and is inclusive. With a start of 1 and a step of 1 it happens to give the right number of rows. A start of 0 gives one extra row, and a larger start gives too few or none. The fix is to run while count is below StartIndex + NoOfRecords * Step. Assuming count advances by Step on each pass, which I should verify in the loop body, that yields exactly NoOfRecords rows whatever the start value. I prefer this to shifting count to start at zero, because the loop body probably uses count as the numeric suffix for generated names.

Other code moves at the same time. The toolbar handlers load templates through ADPropertiesTemplate.Load and read OverWriteExistingColumns. The password-options check uses Computer instead of Machine. The progress form's maximum is set through SetProgressMax. Callers of this method should be checked for any remaining references to the retired enum members.

Tests should fix the row count for several start indexes and steps, including 0 and values above 1, and it should always equal NoOfRecords. For each supported object type they should check the expected default columns, including that grouptype appears for Group but not for Computer. They should also confirm that adding an advanced property named samaccountname, in any casing, does not create a duplicate column.